The chest table view no longer compiles. The preview-category lookup and the item mask path animation each fail to build. The view needs to build again so that chest opening, with its item preview and mask movement, keeps working unchanged.

Two spots in this view break the build. The first is where `_previewCategory` is lazily filled from `ResourcesSystem.GetCategory("collections_item_preview")`. The field is probably typed as `GameObjectCategory`, while `GetCategory` probably returns a more general category type, so the assignment needs an explicit cast. A failed cast would throw if that key ever maps to another kind of category, so I want to confirm it is registered as a GameObject category. The second is `MaskOfItem.DOAnchoredPositionPath(path, ..., PathType.Linear, PathMode.Ignore)`. The DOTween extension in use probably has no overload that accepts a `PathMode` argument, so I drop that argument and keep the path, duration and `PathType.Linear`.

The likely risk is that the default path mode differs from `Ignore`. For an anchored 2D path that probably has no visible effect, but I will check the mask motion by eye. The `onComplete` handler and the `TimerTask` delay stay the same. No other file needs to change. A manual run of opening a chest should show the preview appearing and the mask following its path as before.